The dashboard page joins sales to sale details, and products to sale details, by passing both sides of every key through an integer conversion before matching. This hides what types the IDs really are, and a key that isn't numeric throws at runtime instead of being caught at compile time. Several totals also wrap strings that are already formatted in another string conversion, and the transaction count selects the wrong thing. The dashboard figures should come out exactly as now, but the code should match keys by their real types and read plainly.

Right now every join on this page looks like Convert.ToInt32(s.SaleID) equals Convert.ToInt32(sd.SaleID), or the same thing with ProductCode. That applies to today's sales, this month's sales, today's profit, the daily and monthly sales grids and the top-products group join. The comment above the first total says why: the conversion lets IDs of different types match, and a non-numeric ID throws. Going through object-typed conversion on both sides means the compiler never checks that the two keys agree, and it adds a conversion for each row on each side.

The model types are being tightened in other places at the same time. GetNextCreditID moves from object to int, and the product input page no longer casts before calling AddProduct. The refunds and receipt joins drop the same Convert.ToInt32 wrapping on ProductCode. With the key properties probably typed the same on both sides now, I can join on s.SaleID equals sd.SaleID and p.ProductCode equals sd.ProductCode directly. If the types don't actually line up, for example one side is a string and the other an int, the query syntax join won't infer the key type and the build fails. That is the failure I want: it comes before runtime, not at it. I'll remove the sentence about conversion from the comment because it no longer holds. I'll keep the part about an empty sum and the rounding of the "0" format, since that behaviour stays.

The second cleanup covers the subtitles. TxtTotalSaleToday, TxtTotalExpenseToday, TxtTotalSalesThisMonth and TxtTotalProfitToday each call .ToString("0") or .ToString("0.00") and then pass the result through Convert.ToString, which does nothing to a string. I'll concatenate "¥ " with the formatted sum directly. TxtTotalExpenseThisMonth is different. It calls Convert.ToString on the raw sum with no format string, so the wrapper actually does the formatting there. I'll leave that one alone so its output doesn't change, even though it formats differently from its neighbours.

TxtTotalNumberOfTransactions currently filters sales to today and then does select sales. That projects the whole collection once per matching row. Count() still gives the number of matching rows, so the number shown is correct, but the intent reads wrong. Selecting x makes it say what it means and doesn't change the count.

Edge cases stay as they were. An empty set of rows still sums to 0 and shows "¥ 0" or "¥ 0.00" depending on the format. The group join for top products still keeps products with no sales at ProductSold 0 before ordering and taking five. A sale detail with no matching sale still drops out of the inner joins. The one behaviour that goes away is the runtime exception for a non-numeric key, because the keys are no longer parsed. Any callers or data that relied on two IDs of different types but equal numeric value matching will need a look. With direct equality, that only works if the values are really the same type and equal.

A test should fill the sales, sale details, products and expenses with a few records and assert the exact subtitle strings for today and this month, including the rounding (1234.56 becoming "1235" under "0"). It should check the zero case with no rows, that the transaction count equals the number of sales dated today, and that the top-products grid includes an unsold product with 0 and keeps at most five entries. The same fixtures run before and after the change should give identical strings and grid contents.